Paged lists cannot be reliably sorted by a date or an amount. The lists affected are sales, nomenclature discounts and a buyer's balance history. Sorting by a field that has no natural order, such as a cashbox licence or a sale's payment types, should not break the request either. Dates should sort by their actual moment in time and amounts by their value. Any other field should quietly keep the order the list already has.

Today ToPage builds its ordering by resolving the OrderBy property path. A localized name is turned into its Ru or Kk text. Every other type goes straight into Queryable.OrderBy or OrderByDescending. That works for plain scalars. A ClientDateTime, though, is an object: the database side probably cannot order by it, and in memory it is probably not comparable at all. Money raises a similar problem. SQLite orders no decimal, so even a plain decimal column does not sort correctly through the provider. A property of some arbitrary type, such as a licence or a collection of payment types, makes the OrderBy call fail when it runs.

I plan to map a ClientDateTime to its Utc property, because that is what gives it a time order. Against an EnumerableQuery the value can be null, so there I wrap the mapping in a null check that yields a nullable DateTime. Against a real provider the plain member access is enough. I send Money through object and then to double on the provider side. I do the same for any decimal, because SQLite orders no decimal. I am relying on Money probably being mapped as a numeric column; that still needs a look. In memory, decimals stay as they are. As the last step, anything that is not IComparable (after unwrapping Nullable) returns the query untouched. I prefer that to throwing, because it matches the existing rule that an unknown name keeps the given order. I also widen the doc comment to describe these rules.

A test should add a second sale and a second discount with distinct dates, plus a debt and a payment on a buyer. It should then check that sales, discounts and balance history come back ordered by date or amount. It should also check that sorting cashboxes by licence and sales by payment types leaves the given order intact.